The line-stop report always shows a stop's tracking as not passed, even when the latest tracking was agreed. Reviewers printing the report get the wrong approval status, so passed trackings must show the "通过" label again, and everything else must keep the other label.

Both places that build the report take the first tracking row's IsAgree value, call ToString(), and compare it with the exact text "true". The tracking table types IsAgree as System.Boolean, and a .NET Boolean turns into "True" with a capital T. So the comparison never matches, and every report gets the second label. The comment above the first check even says that a different case falls through, which is exactly what happens.

I will compare against "True" in both blocks, because the same check appears twice. I will also reword the comment so it says that a passed tracking gets the first label. Converting to bool would also work. The plain string check is the smallest change, though, and a DBNull value still becomes an empty string and falls to the second label instead of throwing. A test should show that a tracking with IsAgree true gives "通过", and that false or null gives the other label, in both code paths.